Choosing "Open configuration file" for a service whose configuration file cannot be created, for example because its folders don't exist, fails silently. The progress indicator stays open and the user never learns why. The user should see an error and the progress should close.

Right now the open-configuration handler shows progress through WorkerThreadHost.ShowProgress. It creates the file empty with CreateFile when FileExists says it is missing, then calls StartProcess. It calls CloseProgress only after StartProcess returns. The existing comment says an exception thrown between those calls leaves the indicator open. A path under folders that don't exist makes CreateFile throw, so nothing reports the failure and the progress stays on screen. I plan to put the create and StartProcess calls inside a try. The catch closes the progress first, then shows the exception through MessageHelper.OpenErrorDialog with code -1 and GetExceptionMessage(ex), then returns. I'm not adding a directory check up front, because StartProcess can fail too, and one catch covers both. The empty-path early return stays as it is.

The test points SYSADMIN_SERVICES at a temp file listing running services and sets RadarId to 3. It selects the AiService row, whose file lies in folders below the program's that don't exist, and opens its configuration. It then asserts the reported errors are -1 from the login's wrong password and -1 from the file. The test deletes the temp file afterwards.